Crafting has three problems. When the inventory has no free slot for an item it does not already hold, crafting still goes ahead and spends gold and materials, and the item is never stored. The crafted quantity is not set reliably: a new item should hold the crafted amount, and an existing stack should grow by it. Finally, an item whose type is "CHEST" does not resolve to a chest item type.

Today the crafting routine checks ingredients, spends the working cost and materials, and only then asks `resourcesInventory.CanStoreItem(itemCrafted)` before `AddItem`. If there is no room, everything is consumed and the item silently goes nowhere. So I want a capacity check before any cost is paid. It applies only when `GetSlotPostion(itemCrafted)` is negative, because an item already in the inventory stacks and needs no new slot. In that case the routine returns a new `InventoryFull` code, 507, which sits with the existing inventory codes. The quantity assignment happens just before storing. If `itemCrafted.Id` equals the `itemId` passed in, I add `quantity` to the existing stack; otherwise the new item holds exactly `quantity`.

Separately, `ItemType.CHEST` is declared as an `ItemCategory`, probably a copy slip, so a type string "CHEST" cannot map to it. I am changing its declaration to `ItemType`. I should still check that nothing relies on it being a category.

The tests need to pin down three things. With a bag of size 2, crafting "sword" returns `InventoryFull`, and restoring the size lets the rest of the test run. In the existing crafting test, the sword's quantity is 2 after the follow-up craft returns `ItemsNone`. And an item deserialized with type "CHEST" reports `ItemType.CHEST`.